The JSON parser loses the character after a backslash in strings, so a key like a\"b\\ comes back truncated and lookups by the raw key fail. A stray closing bracket with nothing open should also be rejected as malformed input, like other bad JSON.

Characters are captured into `builder` only while `cur.State` is `ParseStates.InString`, and that check runs before the quote and backslash handling. When a backslash arrives, the state is still `InString`, so the backslash is appended. The parser then moves into `InStringEscape`, so the escaped character that follows is never appended. The key `"a\"b\\"` therefore loses its escaped quote and its escaped backslash, and its captured text no longer matches the source. I'll widen the capture condition to include `InStringEscape`, so an escape keeps both its backslash and the escaped character, as raw text. I won't decode escapes here, because values are already returned as raw text (`"[1,2]"`, for example). An escaped quote is captured but must still not end the string, so I'll check that the existing transition back to `InString` handles that.

The other problem is at a closing bracket: `cur = cur.Parent` runs without checking for a parent, so an unmatched closer leaves `cur` null. That probably fails later with a NullReferenceException. I'll throw the same `ArgumentException` with `Properties.Resources.JsonException` and param name "json" that other malformed input gets. A test should pin down that the escaped key resolves to "2".